The `jobs` test digs into the controller's private `interstitial` field with a long inline reflection expression. The base test class repeats the same pattern for `sledge_copy`. I want one readable, shared way for tests to read private controller fields, so each test stops carrying its own reflection boilerplate.

Right now the `jobs` test reads the interstitial ad inline. It calls `typeof(game_controller_script).GetField("interstitial", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(g)` and casts the result to `InterstitialAd`. The `cars` property in the `on_level` base class does the same thing for `sledge_copy`. That is two copies of one idiom, each needing `System.Reflection`, and each easy to get subtly wrong in its binding flags.

I'll put a generic protected helper on `on_level` that takes a field name and returns it cast to `T`. Then `cars` and the interstitial lookup both go through it, and the `System.Reflection` using in `jobs` can go. A generic method fits better than one property per field, because tests only need ad hoc access.

A wrong name still fails the way it does now. `GetField` returns null, so the helper throws a NullReferenceException. The behaviour of the test, including `Assert.False(interstitial.IsLoaded())` after `restart_level`, must stay exactly the same.